In the MDX translation of boolean/comparison operators, a numeric right-hand operand is translated without the dimensional scope that the rest of the expression uses. Comparisons whose right side depends on that scope come out wrong. The right operand should be translated in the same dimensional context as the left side.

When the translator builds the result for an operator, it fills returnElement.Parameters[1] in several branches. If the right operand is an IBooleanExpression, it calls Translate with dimensionContext, scope, dimensionalScope and tInfo. In the numeric fallback branch, though, it calls NumericExpressionTranslator.Translate with null where dimensionalScope belongs. So any dimensional restriction in force for this operator is dropped for a plain numeric right operand. That right side is then evaluated in a wider or different context than its partner. This looks like an oversight rather than a deliberate choice, since the sibling branch passes the scope through.

The fix is to pass dimensionalScope instead of null in that call. That matches the boolean branch. It is probably also how the left operand is handled, though I should check that. One thing to watch is that dimensionalScope itself can be null, so the numeric translator must already cope with a null value. It clearly does today, because it currently receives one. A test should build a comparison whose numeric right operand refers to a measure or member affected by a dimensional scope. It should then assert that the generated MDX carries that scope on the right side. A case with no dimensional scope should still produce the same output as before.